In the homework forms of the primary section, the end-of-exercise code assigns `item4` from `ListView4.Items(i)` and never uses it. If `i` is past the item count this can raise an out-of-range exception. I want these dead assignments gone so the observation and score display stays reliable.

In the conversion form, each of the three places that write the observation and points runs `item4 = ListView4.Items.Item(i)`. The next line reads `ListView4.Items.Item(0).SubItems.Item(0).Text` directly, so `item4` adds nothing there. Its only visible effect is indexing the list with whatever `i` holds at that moment. That index has nothing to do with the fixed rows being read, so it can fail whenever `i` doesn't point to an existing row. The other homework forms (subtraction, TIC, general knowledge, English/French and the rest) have the same pattern, so I'm removing it in all of them rather than guarding the index. A bounds check would keep a pointless lookup alive.

Some forms, such as CultureGeneraleN2, FrancaisAnglais and AnglaisFrancais, now get class-level declarations for `i`, `reponseCoder` and `reponseOkCoder`, probably because they relied on declarations elsewhere. I still need to check whether `item4` is declared or used anywhere else. If it isn't, that declaration becomes dead too. A test should finish an exercise with `i` beyond the list size and check that Observation and Point still show the expected rows.